When a schedule sheet is imported back into the model, a number written with a single comma as its decimal separator, such as "1,5" in a length column like "Elevation from Level", is read as 15 instead of 1.5. Users who fill sheets in locales that use comma decimals get values ten or a thousand times too large, with no warning. "1,5" should be read as one and a half, and the door-schedule import test should prove this.

Both number readers in the import code start with a TryParse using NumberStyles.Any under InvariantCulture. NumberStyles.Any includes AllowThousands, so the invariant parse accepts "1,5" as a grouped 15 and returns it right away. The double reader never reaches its current-culture attempt or its own handling of text containing commas and dots, and the existing comment there even admits that "1,5" becomes 15. The long reader has the same problem. Its invariant parse with NumberStyles.Any turns "1,5" into 15 before the fallback to ToNum ever runs. I could reorder the attempts so that current culture goes first, but then the result would depend on the machine's locale, which is worse. The better fix is to drop AllowThousands from every TryParse call (NumberStyles.Any & ~NumberStyles.AllowThousands). Then "1,5" fails both quick parses and reaches the existing comma logic, which can decide what the comma means. I still need to check that the comma handling treats a lone comma as a decimal point. Values like "1.234,5" still reach the branch that handles both separators.

For the test, I add an "Elevation from Level" column to the door-schedule sheet, with "1,5" for the first door and null for the second, so the blank case runs through the same path. I then assert that INSTANCE_ELEVATION_PARAM on the first door equals 1.5/304.8 feet to nine decimal places. This confirms the value is read as 1.5 mm, not 15.